The inherited field that every UI module passes to `Utilities.Select` as its node lookup cache is called `ebd`, a name that says nothing about its purpose. Readers of module initialization code cannot tell what is being passed. The field should carry a descriptive name, and every module that looks up child nodes should use that name.

Right now, each UI module's initialization code (the armor bar, the floating word, the nickname and level labels, the energy bar, the state icons, the result panels and others) fetches child nodes with calls like `Utilities.Select(ebd, transform, "img_Bar")` and then reads components off the result. `ebd` is a base-class member that is probably a cache of found nodes, and its name hides that. The fix is a plain rename to `NodeCache`. It has to happen at the declaration in the base class, which I still need to look at, and at every call site across the modules. Otherwise the build breaks.

Wrapping the field in a property or an alias would leave two names for one thing, so a straight rename is cleaner. It changes no behaviour. Lookups that end in `?.GetComponent` still tolerate a missing child, and the unguarded ones still require the node to exist. This file's `Initialization` just switches its six `Select` calls and still calls `Reset()` afterwards. No new test is needed beyond a compile and the existing UI setup still finding every node.